The model builder still picks the working unit for the spatial connectivity tolerance by asking for the first element type of a pressure-pipe shape. Shape types are now described generically as polyline, polygon and directed node. The lookup should find the link geometry unit under that scheme.

Right now the tolerance unit comes from the HMIGeometry field of the first element type returned by GetElementTypesForShapeType(DomainElementShapeType.PressurePipe). Its WorkingUnitIndex is then read through IUnitizedField. SpatialConnectivityTolerance is treated as being in that working unit, not in CoordinateUnit. Elsewhere, shape types are being renamed to generic names. AlongSpecifiedPoints becomes Polyline, AroundArea becomes Polygon, and AroundSpecifiedPoint becomes DirectedNode. The old Polyline case in a switch now reads DirectedNode. A pipe-specific shape no longer fits that model, so the link shape to query here is Polyline.

I only swap the enum value and keep the rest of the lookup as it is. The comment about indexing [0] still applies. A data set with no Polyline element type probably still throws ArgumentOutOfRangeException, so the comment should name Polyline. A test should check that the unit resolves from the polyline type's geometry field. It should also show what happens when no polyline type exists.